The tile-painting routines for the program launcher are cluttered with comments about device contexts that no longer describe the code. Each routine says it gets a device context from the bitmap's Graphics object, and one claims the context must be released before the Graphics is disposed and that a shared hdc field is overwritten by every tile. Nothing in these routines does any of that. Anyone maintaining the launcher ends up hunting for a handle release that isn't there. The comments should describe only what the routines actually do. Rendering must not change.

Each tile routine follows the same pattern. It builds a 32bpp Bitmap of ProgWidth by ProgHeight and wraps it with Graphics.FromImage. It reads the tile's img attribute from the "Programs" element at ProgNumber plus an offset, replaces the #@MusicFlo# marker with MyDirectory, and draws through an IImage from the imaging factory. When it finishes, it disposes gr and sets bmp to Nothing. Right after Graphics.FromImage, every routine carries the line "get device context from the Bitmap's Graphics object". The first routine also has a two-line note just before gr.Dispose() saying the device context must be released first and that hdc is a shared field each tile overwrites.

None of that matches the statements around it. Nothing between creating gr and disposing it takes or releases a native handle. The drawing appears to go through the managed Graphics and the imaging interfaces. The comments are probably left over from an earlier approach. They are now misleading, because a reader sees "must be released before" next to a bare gr.Dispose() and suspects a leak or a missing ReleaseHdc. There is also a sibling routine in another part of Form1 with the same kind of note ("The device context is released before g is disposed"), and it should be cleaned up together with these.

One way out would be to make the code match the comments by adding a GetHdc/ReleaseHdc pair around the drawing. That would add native handle management that the drawing doesn't need. It would also put an ordering constraint in nine near-identical routines and create a new chance for real leaks. I'd rather have the comments say what the code does. The device-context remarks go. The comment that explains the NullReferenceException when a "Program" element or the "Programs" element is missing stays, because it is still accurate and describes a real hazard of the indexer lookups.

Before dropping the line about a shared hdc field, I still need to check whether anything elsewhere in the class writes or reads such a field. The partial class declares a private hdect IntPtr, and I'm not certain what uses it. If some other routine really does rely on a shared handle, that remark should move next to that code rather than vanish. As far as these tile routines go, none of them touches it.

There are no edge cases in the behavioural sense, because no statement changes. The order of gr.Dispose() and bmp = Nothing stays the same. The offsets from ProgNumber (zero through eight) stay the same, and so does the Tag/Name assignment from the path and param attributes. The only care needed is to delete whole comment lines and leave neighbouring statements alone, especially in the first routine. There, the removed note sits between App = Nothing and gr.Dispose().

There is nothing new for a test to pin down beyond "nothing changed". The project should build as before. On the device, the launcher grid should render the same icons and captions in every tile, and tapping a tile should still launch the program from its Tag path with its Name parameter. Removing a Program entry from the XML should still throw where the remaining comment says it does. That confirms the surviving documentation is accurate.